When a message handler throws during a send, the message bus is left in a bad state. The dispatch snapshot it used is never released, and a clear requested during that dispatch never runs, so listeners can go on receiving later messages. A throwing handler should still end its send with the exception, but the bus should recover afterwards.

The dispatch loop takes a snapshot slice of `dispatchees` from `start` to `start+count`. It skips entries whose `tracked` is null or is a destroyed Unity object, and invokes each method by reflection. Only after the loop does it give the slice back with `ndispatchees -= count` and run `Clear()` if `pendingClear` is set. If a handler throws, `Invoke` probably wraps the exception and it escapes the loop, so that bookkeeping is skipped. `ndispatchees` stays inflated, and the bus probably still believes a dispatch is running, so later `Clear()` calls are deferred to a pending clear that never comes.

I want the exception to keep reaching the caller. Swallowing or logging it per handler would hide failures and change what `SendMessage` does. So I'll wrap the loop in try and move the release and pending-clear step into finally. That also covers nested sends that unwind through several levels. A test should add one listener that throws and one that logs. It should assert that the send throws, then call `Clear()` and send again, and check that nothing was logged.